The legacy screens test launches the shell with only the Kotlin side registered. It never starts the application the way the host does, and it relies on there being no stored session. It should run against the real started app and begin signed out, so it shows login reliably.

Right now the shell test calls KotlinModule.KotlinSide.Register() and then launches ShellActivity straight away. The application object is never started, so the app's own container and startup work are not what the screens see. It also assumes nothing is signed in. Other tests may swap the process-wide Dependency container or leave a session behind, so the wait for the LoginFragment can depend on test order. The new start tests already need the app started once per process, the way Android does it, so I am adding a shared helper, AppProcess.Start, in Tests.Start. It registers the Kotlin side, starts the application, and restores the app's own container each time it is called.

The legacy test should call that helper instead of registering on its own. Then it resolves AuthManager and logs out on the main thread before launching the shell, which explains the new Jalvenex.Shared.Auth and DependencyInjection usings. Calling the helper a second time must not start a second container, because the first one is kept and put back. The test still has to show that login appears first and that the client list appears after signing in.